The work ticket task list gives no way to save it as a favourite screen or to remove it from favourites, although other list screens are getting this (ST10). Users want a favourite toggle on this list when it fills the centre frame. It should show whether the list is already a favourite. It should not appear when the list is embedded in a work ticket's tabs, where it cannot be a favourite.

In WorkTicketTaskListView's activation block, the view binds the sort button to ShowSortPicker and then sets up scroll-position restore. There is nothing for favourites. The view model probably already exposes IsCenterFrame, ToggleAddToFavoritesCommand and IsFavorite, since the other list views are wired the same way, but I still need to confirm that. The XAML also needs an AddToFavoritesButton that contains an AddToFavoritesGlyph.

I'll follow the same pattern as CaseTaskListView, since it is the closest sibling. Button visibility binds one way to IsCenterFrame, which collapses the button when the list sits inside the ticket's tabs. The command binds to the button. A WhenAnyValue on IsFavorite, observed on the main thread, switches the glyph between E735 and E734 and the tooltip between RemoveFromFavorites and AddToFavorites. Everything is disposed with the activation disposables. Driving glyph and tooltip from one subscription keeps them in step. A test should pin down three things: the button is hidden when not in the centre frame, the glyph and tooltip flip when IsFavorite changes, and the command is invoked on click.